The method that adds hole surfaces to a surface and returns whether that worked keeps its result in a local called `flag`. That name says nothing about what the value means. It should read clearly as the success result, so the code is easier to follow, with no change in behaviour.

In this method a boolean starts as true. In the Patch branch it takes the result of `surface.AddHoleSurfacesAndUpdateMesh( holes, level )`, and `UpdateBrepFromCells( surface )` runs only when that result is true. At the end the method returns it. The name `flag` hides that this is the success result the caller gets back. I rename it to `success`. That name tells a reader that the Brep update is skipped on failure and what the return value stands for. The local lives within this one method, so a rename is enough. I see no need to restructure, for example by returning early from the Patch branch.

The else branch, which handles trim surfaces, needs a look before I finish. If it reads or assigns the local anywhere in the part I am not editing, those uses must be renamed too, or the code will not compile. Behaviour stays the same, so no new test is needed. Existing tests of the hole-adding path should still pass, including the case where the Patch add fails and the Brep stays untouched.